In a report page's list, loading a saved layout from the menu does not show the saved column widths straight away. Loading the default layout does not give the default widths back either. Both commands should update the grid at once, so users can trust the menu.

RestoreLayoutFromString currently reads the given string over whatever columns the grid already has. It never takes in the columns the source gives, so a layout loaded later can land on stale columns. ResetLayout2 only tells the adapter context to reset its layout. The grid keeps its current columns and rows, which is why the default width never comes back. The caller that sets layouts also skips a null layout, so a grid with nothing kept is left untouched. I will have RestoreLayoutFromString first call PopulateColumns(true), as on the grid's first showing, and return early when the layout is null. That way a null layout means "the source's columns as they come." ResetLayout2 then restores from the data source's default layout when it implements IDataSourceWithDefaultLayout, or from null, and calls GridControl.RecreateDataSource so the rows are read anew.

Elsewhere, the layout setter has to pass null through to legacy grids while still skipping null for IControlWithLayoutState. The report view needs to raise PropertyChanged for StateContainer, and the runtime has to re-run RestoreLayoutState when the property named by UIState changes. A test should cover the full cycle. It sets a column width, saves, changes the width, loads, and checks the saved width shows at once. It then loads the default layout and checks the original width is back.